The friendly duel test fails now and then for no real reason. It expects the realm box's line saying a match was found for Lord_trial- to appear right after the one for Bertha and before Bertha's StartDuelBattle line. These lines come from different threads, so their order is not fixed. The test should accept either order but still check that the player's match is logged after the duel is accepted and before the battle box sees Lord_trial-.

The test checks the whole log as one fixed sequence. In it, "found for a FriendlyDuel of Lord_trial-" sits between "found for a FriendlyDuel of Bertha" and "[NewUser] the second player gets StartDuelBattle". The match line for the player is written by the realm box's thread. Bertha's StartDuelBattle is handled on her own client's thread, so the two can land in the log in either order. When Bertha's thread wins, the single-sequence assertion fails even though the flow is correct. That is the flakiness.

I could loosen the whole sequence, but that throws away useful ordering checks. A better way is to take the Lord_trial- match line out of the main sequence, which keeps Bertha's match and StartDuelBattle in place. Then I add a second FlowTests.AssertInOrder over the same log. It pins the line between "answers Bertha's duel request: Accept" and "battle box: Lord_trial-". Those two anchors are causally before and after it no matter how the threads interleave, so the check is still meaningful. A short comment will explain why the line is checked on its own. Nothing else has to change, and the rank and exception checks stay as they are. The test should pin down that the player's match line appears exactly within that window, whatever its position relative to Bertha's StartDuelBattle.